When one batch pays two providers and a garnishment is withheld from the first and paid to the second, the voucher and garnishment reports need to be checked against the rows the posting actually writes. The voucher report for that batch should show the batch total once: 1,236.00 in the test case. The garnishment report should list that garnishment once, as 123.60 from the first provider to the second. The negative withholding row should not show up as its own entry. Nothing covers this case now, so a double count or a doubled listing could go unnoticed on printed reports.

The report tests here build data with `Sql` and `Fill`, which fill in the `{Prov}` and `{T}` placeholders. They request report endpoints with `Report` and check the PDF text with `AssertPdf`. The existing cases work from the seeded ledger row on voucher 7001 for the test provider. None of them has a garnishment that moves money between two providers in one batch. A garnishment like that is written as a pair of ledger rows. One is a negative row carrying the `ProviderGarnishmentID`, placed on the source provider's voucher. The other is a positive row with the same ID, placed on a voucher for the payee. Those two rows make it easy for a report to add the garnishment twice, or to list both halves.

I want a test that builds this exact shape and pins what both reports print. I get the batch number from `spGetNextID('BatchID')` so it cannot clash with existing batches. I clone the test provider into a new "Second {T}" provider using the jsonb populate trick. Doing it that way copies every column, including any `NOT NULL` ones, without listing them; I clear `PayeeName` so the new name prints. I add a fixed-amount garnishment of 123.6, paid to the new provider, and capture its ID. Then I insert four ledger rows by copying the seeded 7001 row. Voucher 1 gets 1000 for the original provider plus the -123.6 withholding. Voucher 2 gets 236 for the second provider. Voucher 3 gets the +123.6 payout. I keep the family on vouchers 1 and 2 and leave it empty on voucher 3, because the garnishment payout is not tied to a family. I read the batch back by finding the row with total 236.

For the voucher report over that one batch, I expect "2|1236.0000". The 236 and 1000 rows add to 1236, and the two garnishment rows cancel each other. The 2 is probably the count of providers paid. For the garnishment report, I expect one line showing both provider and AP names and 123.6000. I also check that "(-123.6000)" is absent, so the withholding half is not printed as a separate entry.

If either assertion fails, the report queries themselves need changes. The garnishment report would probably need to keep only the payout side of each garnishment. The voucher report's totals would need to avoid counting a garnishment on both sides. I still need to look at those queries before deciding. I prefer asserting on the printed PDF over querying the ledger directly, because the printed output is what users rely on.

Edge cases I am watching: the new provider's ID is max plus one, which is only fine inside this test's transaction scope. The garnishment's start and stop dates must cover the copied ledger dates for it to show. The sort argument `SortBy=p,1` and `DivisionID=0` are chosen so both providers appear in the output.